The match won't build because the player manager still hooks its pitching, catching and hitting handlers to animator event types that no longer exist under those names. Until it compiles and is wired to the current event types, no pitch, catcher catch, catcher return or batted ball can reach the match state logic, so a game can't be played. I want the existing handlers to react to the current animation events again, so the pitch cycle and the hit still drive the match exactly as they did before.

In the player manager's setup, after building the home and away player hashes, each ActState handler is registered on PlayerAnimation.AnimEvent under an AnimatorEvent.Type value. OnPitchingStart, OnPitching, OnPitchingEnd, OnCatcherCatch, OnCatcherReturn and OnHitBall are still keyed to PitchingReady, Pitching, PitchingEnd, Catch, CatcherReturnPitcher and HitBall. The event type set now probably uses ThrowStart, Throw, ThrowEnd, CatcherCatchReady, CatcherReturn and Hit instead, and that mismatch breaks the build. The CatcherReturn1B, CatcherReturn3B, RunToFirstBase and AttachBall2Hand registrations keep their names.

I could put the old names back as aliases on the event enum, the way GlobalConstType maps its Swing_LOCATION side names onto existing values. But that would leave two names for each animation event, and the old pitching-specific names would drift away from what the clips really fire. So I'll point each registration at the current name and keep the handlers untouched. This build also has namespace problems elsewhere: DataManager needs qualifying as Match.DataManager, and BallType has to drop its Gong.Mechanism qualifier, so the project compiles as a whole.

Two mappings need care. Catch becoming CatcherCatchReady could change timing. If that event fires when the catcher sets up rather than when the ball lands, OnCatcherCatch would run early, so I still need to check where it sits on the catcher clip. Throw and ThrowStart sound general, so they may also fire on fielder throws, which would call the pitching handlers outside a pitch. That also needs a look. A test should run one full pitch and check that OnPitchingStart, OnPitching, OnPitchingEnd, OnCatcherCatch and OnCatcherReturn each fire once, in that order. It should also check that a batted ball fires OnHitBall and a fielder throw fires none of the pitching handlers.